The DataTable control does not build or load cleanly. Its Avalonia properties are declared twice across the partial class, and the two copies disagree: one makes SelectedItem, SelectedItems, ColumnsWidth, SortingDirection and SortingIndex two-way by default, the other does not. Each property should have one definition, and the two-way behaviour that view-models depend on should be kept. Separately, sorting by a column sometimes compares values from the wrong member. Clicking a column header should always sort by that column's own sorting member path.

This part of the DataTable partial class opens with a full block of static property registrations: DataItems, ProcessedItems, ItemsSource, SelectionMode, SelectedItem, SelectedItems, the templates, ColumnsDefinition, ColumnsWidth, the filter and sorting properties, PreferedRowHeight, ItemContextFlyout and UseDefaultVirtualization. The other partial file also declares most of these fields with the same names. Two static fields with the same name in one partial class will not compile. Even if they did, Avalonia would reject a second registration of the same property name on the same owner. I need to keep one authoritative set, and the other file is where the registrations already live alongside their documentation.

The two sets are not identical, so deleting this block alone would silently change behaviour. Here, SelectedItem, SelectedItems, ColumnsWidth, SortingDirection and SortingIndex default to BindingMode.TwoWay. In the other file they currently register without a binding mode. Bindings from view-models would then become one-way, and selection, column resizing and sort state would stop flowing back. So I am carrying the TwoWay default onto those five registrations in the other file, keeping their existing defaults of Ascending and -1.

Other differences need a look before I call the consolidation complete. Here, SelectionMode defaults to DataTableSelectionMode.Single. The other file's registration passes no default, so the result depends on what the enum's zero value is. PreferedRowHeight defaults to 44 here, and I need to confirm the surviving declaration keeps that. FilterDelegate has no default here, while the other file supplies FilterManager.DefaultFilterDelegate, which is probably the intended one. ItemContextFlyout is a separate case. I am dropping both its registration and its CLR wrapper from this file, so I have to check whether it is declared elsewhere. If it is not, every template or view that sets ItemContextFlyout needs updating, or it will fail at load.

The sorting bug is in how the comparer is built. The code adds a DataGridSortDescription built from a DefaultDataTableComparer. It passes the index, direction, SortingDelegate, UseDefaultSortingValue and _columns[index].SortingMemberPathConverter, but the member name comes from the field _comparerColumnName. That field is set separately from the index. It can still hold the name from a previous sort or never be set, so the comparer ends up pairing one column's converter with another column's member path. I could make sure _comparerColumnName is always refreshed before this call. Reading _columns[index].SortingMemberPath directly is simpler, because the name and converter then come from the same column object and cannot drift apart. The existing comment already notes that index must be a valid position in _columns or the call throws, and that precondition stays the same.

The other partial files are being tidied at the same time: closure parameters dropped from the selection step methods, a lambda for the PropertyChanged dispatch, and the width resolver call. Those are independent of this file. I will still rebuild the whole control to make sure no remaining references to the removed fields exist, including _comparerColumnName if it becomes unused.

For tests, I want a DataTable that constructs and applies its template without a registration exception. Setting SelectedItem, SortingIndex, SortingDirection and ColumnsWidth from the control should update a bound view-model without an explicit Mode. SelectionMode and PreferedRowHeight should read their expected defaults on a fresh instance. For sorting, sort by one column, then by another whose SortingMemberPath differs, and assert the order follows the second column's member.